The project printout answers "Ausgabe der Energiekennzahlen erfolgt ohne Solargewinne" from the wrong setting. It follows the ventilation-loss option rather than the solar-gains option, so the printed "ja"/"nein" can contradict what the user chose. It should reflect the solar-gains choice.

Right now the print routine sets the answer to "nein" when Projekt.bMitLueftungswaermeverluste is true. The line it prints asks about solar gains, so the check reads the wrong flag, probably copied from the ventilation line next to it. The fix is to test Projekt.bMitSolargewinne. I am not adding a separate mapping. The "ja" default with a "nein" override stays as it is.

The test in DruckTests has to pin exactly this. It renders page 1 of PrintDocument2 with RB_mitSolargewinne checked and keeps the image. Then it sets Projekt.bMitSolargewinne to False, renders page 1 again and asserts the two images differ. The ventilation-loss setting is left untouched during both renders, so any difference can only come from the solar flag. Before the fix, both renders would probably match, because only the ventilation flag drove the text. I assume checking the radio button sets bMitSolargewinne to True, and that still needs a look.